On the diabetes (Đái tháo đường) examination form, the "Bệnh thận" history checkboxes (Có/Không) get their state from the wrong field of the medical record. They currently reflect the patient's general personal-history value, not the kidney-disease history entry. When a saved record is reopened, the kidney-disease answer therefore shows incorrectly. It should show exactly what was stored for that item.

When the form loads an existing mMedicalRecord_KhamBenh_DaiThaoDuong, every other history item sets its pair of checkboxes from its own DTD_TienSu_* field. Co is checked when the field is 1 and Khong when it is 0: AnMan, TangHuyetAp, MoMau, VelveTor_DaiThaoDuong. The kidney pair, txtTSBenhThan_Co and txtTSBenhThan_Khong, breaks this pattern. It reads DTD_TienSuBanThan, a name without an underscore after TienSu that looks like the broader "personal history" value, not the kidney-disease flag. The displayed answer therefore tracks an unrelated field. I will point both checkboxes at DTD_TienSu_BenhNhan so they follow the same pattern as their neighbours. I will keep the existing comparisons: 1 for Co, 0 for Khong, and any other value leaves both unchecked.

The save path for this form, wherever the checkboxes are written back to the model, probably needs a look too. If it writes the kidney answer into DTD_TienSuBanThan, loading and saving would disagree and the value would never round-trip. The model and any data mapping must expose DTD_TienSu_BenhNhan. A test should save a record with kidney history set to 1 and to 0 while TienSuBanThan holds a different value, reload it, and check that the correct Bệnh thận checkbox is ticked each time.